The UTM grid code hardcodes its layer name ("C-Reticula-UTM"), its coordinate label formats ("Y= {0:N2}", "X= {0:N2}", "N= {0:N2}", "E= {0:N2}") and the 0.05 text-height factor. Related spots elsewhere hardcode the contour label layer and the default grid size in the same way. These values should sit with the other shared settings, so they can be changed in one place without hunting through drawing code.

The grid class already takes its layer colour from Resources.App_Constants.LAYER_GRID_COLOR. Its layer name, though, is still a string literal in the constructor. The label format strings are picked by UseXY: Y/X when true, N/E otherwise. Each one is inline, and so is the text height factor of Size * 0.05. I'll move all of these into App_Constants as LAYER_GRID_NAME, Y_AXIS_FORMAT, X_AXIS_FORMAT, N_AXIS_FORMAT, E_AXIS_FORMAT and TEXT_HEIGHT. Colours already live there, so that is the obvious home, rather than adding a new config class or constructor parameters.

The same pass covers "C-ANOT-CC-VERT", which appears twice (in layer creation and in DBText.Layer), and the default of 20 in DoubleNumber. That default is a parameter default, so DEFAULT_GRID_SIZE has to be a compile-time const, not a static readonly. The values must stay exactly as they are today, or existing drawings will pick up a different layer name and text height. A test should check that labels still render as "Y= 1,234.56" style text, that Height equals Size * 0.05, and that the entities land on layer "C-Reticula-UTM".